In the upgrades menu, the Delta Force button should show the Delta Force specialist's real command-point price, and clicking it should charge exactly that amount and record the specialist as bought. Players need the price they see to match what they pay.

MenuUpgrades uses the key "DeltaForce" in three places: the button label through UseCommandPoints.getPrice, the affordability check through enougCP, and the charge through buyItem. The specialist's price entry in UseCommandPoints is probably keyed "DeltaForceSpecialist", so all three calls hit a mismatched entry. I still need to confirm how UseCommandPoints handles an unknown key. The label, the check and the charge agree with each other, but likely not with the specialist's actual price. I will switch all three calls to "DeltaForceSpecialist". I could add a "DeltaForce" alias to the price table instead, but that gives two entries that can drift apart. The "full" label for an unavailable specialist and the AddItem(deltaForce) call stay as they are.

The test starts MenuUpgrades with a campaign holding 45000 CP. It clicks the button by a label built from getPrice("DeltaForceSpecialist"), which pins that the displayed text uses the right price. It then asserts that CommandPoints drops by exactly that price and that IsSpecialistBought(deltaForce) is true.